Several objects in the generated scene come out incomplete, so the editor and environment screens misbehave.

- The blueprint thumbnail container has no reference images for the bundled robot and walker blueprints.
- Thumbnail containers have no sky to shoot creations against in their environment.
- Built parts have no poser attached.
- A background prop stores its place on its own root. Saving it then records a non-zero offset even when nobody has moved it.

I want these objects fully wired, so that thumbnails render and an untouched prop saves as zero and reloads where it started.

The scene builder creates each piece and wires the fields its components need. A few of those fields are left empty today:

- After `BuildConstructionGUI`, nothing gives the object named "ThumbnailContainerBlueprint" its `references`. These are the images of the bundled blueprints, indexed by blueprint id, with robot at 0 and walker at 1.
- When the sky is built, `sk.targetSkybox` exists, but no `ThumbnailContainer` is told about it.
- The part prefab gets a `PartControl` but no `Poser`, so `pc.poser` stays null.

Each of these is a gap in wiring rather than in behaviour, so the fix is to assign them where the related objects are created.

For the two thumbnail fixes I walk the scene's `roots` rather than keep a handle on the containers. The containers are built elsewhere in the builder, and I probably only have them as roots. The blueprint one I pick out by name and give two blank 64×64 textures, matching the blank thumbnails used for bundled art. Every root carrying a `ThumbnailContainer` gets the skybox.

Order matters here. Both loops must run after the containers are in `roots`, and the skybox loop only after `targetSkybox` exists. If a root carries the blueprint name without a `ThumbnailContainer`, the lookup would throw, so that name needs a check. The part's poser is simply added next to its `PartControl` and assigned.

The background prop is the subtler part. `BackgroundProp` currently puts `place` on the prop's root transform. Since dragging moves the root about the grid centre, the saved value is probably the root's position. That means a prop that was never moved saves `place`, not zero. It might then be offset twice on reload, or at least never reads as untouched.

I could special-case the save, but it is cleaner to keep the root at the centre and put `place` on the model and on the handle. The handle is offset too, so the drag collider stays on the model. I'll also rewrite the summary. The current one says the prop fades in on "activate", and I'm dropping that claim along with describing the new layout. Whether the fade-in is really gone still needs a check against `EnvironmentController`.

With `List` no longer used in this file, the `System.Collections.Generic` import goes.

A test should check several things on the built scene:

- The blueprint container's `references` has length 2.
- Every `ThumbnailContainer` has its `skybox` equal to the sky's `targetSkybox`.
- A built part's `PartControl.poser` is non-null and lives on the same object.
- A fresh background prop has its root at the origin, with its model and handle both at `place`.